The plate filters for joint combos and pair fillers test a plate's flag by casting it to a byte and comparing with zero. That makes the rule "only real plates become chart rows" hard to read and easy to break. The check should state its meaning directly.

Today both loops, one over ets_JointCombo.Plate and one over z_PairFiller.Plate, keep a plate only when (byte)z_Plate.Flag == 0. A plate that fails the test is skipped, and with it its bolt key, connection key, nuts and end plates. The comment explains that zero is the only accepted value but not what zero means. I want to compare against zLNSFDLiner.Enums.MaterialFlag.Real instead. The same cleanup is happening elsewhere, where raw casts like (Figure2DSideKind2)102, (Shape)50 and (MaterialKind)200 become named members.

This is only correct if MaterialFlag.Real has underlying value 0. I still need to check that in the enum definition. I should also confirm the byte cast never masked anything: if the enum's underlying type is wider than byte, a value such as 256 would pass today and fail after the change. Comparing the enum directly is better than keeping the cast, because it does not depend on the numeric layout. A test should cover one Real plate and one non-Real plate in each of the two paths, checking that only the Real plate produces a chart row along with its nuts and end plates.